When the sidewall is edited back down to a single pick, the extra codes from an earlier multi-pick edit stay in the selected-row-codes table. They then linger as stale extra rows. After a one-value edit, only that value should remain, with no leftover extras.

Right now the sidewall edit always writes the first selected value into LINK_DICTION_ROW_SIDEWALL and CODE_SIDEWALL on the edited row. The "selectedRowCodes" table is cleared and refilled only inside the branch where selectedValues.Count is greater than 1. So if a user first picks three values and then re-edits with just one, the branch is skipped. The two extra codes from the earlier pick survive in selectedRowCodes and probably turn into extra rows later.

The fix is to clear the table every time the edit runs, before the count check. The loop over the extra picks then refills it only when there are extras. Because the clear now runs on every edit, I guard it with a null check on data.Tables["selectedRowCodes"]. The loop still uses the table without a check, so that path still assumes it exists. A test should do a multi-value edit and then a single-value edit, and assert that selectedRowCodes ends up empty.